Schema statements that name a table or view in brackets with spaces or other non-word characters are not handled. The name gets cut at the first such character, so the existence check and the tracking of newly created objects run against the wrong name. Bracketed names should be read in full.

The loop over DatabaseSession.SchemaStatements() pulls the object name out of each CREATE TABLE, CREATE VIEW or INSERT INTO statement with a pattern that allows an optional opening bracket followed by \w+. A name such as [Order Details] therefore comes out as "Order". That truncated name is passed to DatabaseSession.Columns and added to, or looked up in, created, so a statement aimed at one table is judged by a different one, or by a table that does not exist. I want to keep unbracketed names as they are today. So the name group gets two alternatives: when the preceding character is an opening bracket, which a lookbehind checks, it takes everything up to the closing bracket; otherwise it falls back to \w+.

The schema-upgrade code that parses CREATE TABLE for missing columns has the same flaw in both its table-name and column-name patterns. It needs the same alternation so the names used in ALTER TABLE ... ADD COLUMN match what was created. A test should cover a bracketed name containing a space, a plain unbracketed name, and a bracketed name without spaces, all of which should yield the full name.